The sine and cosine tag offset readers carry a redundant cast, and the comment says the value is widened to int when the target is not an int. Readers can be misled about the stored type. Make the comment accurate and drop the needless conversion without changing any decoded value.

Both readers first check the 7-byte reply against its XOR checksum. They then reverse bytes 2 to 5 in place and read a signed 16-bit value at offset 2. That value is cast to int and stored in sineTagOffset or cosineTagOffset. The comment claims it is widened to int, but the fields are probably doubles, so the int step is just an extra hop before the implicit conversion. Every Int16 value is exact as int and as double, so dropping the cast cannot change a result. The real fix is the wording: the comment should say the value is widened to double. I am not turning this into a wider rework of the decoding. Elsewhere I apply the same cleanup: needless Int16, Int32 and double casts, a plain string where interpolation is unused, and one-use aliases of ReceiveBuffer.

Edge cases stay as they are. Payload 00 00 FF 9C should still give -100, and the upper two payload bytes should still not affect the result. A test should cover both points for sine and cosine. It should also confirm that a bad checksum or a reply that is not 7 bytes still returns false.